When a level is opened for the first time with no saved record date, the date is set to now and nothing is eased. That is right. But the level's coefficient should also get the same clamp it gets on every later open, so an out-of-range value never survives the first open.

Today, when the first-open flag is set and RecordDate is missing, the level-target code stamps RecordDate with the current time and keeps the coefficient, so a default level still reads 2.25. The clamp applied on later opens probably sits inside the branch that eases by elapsed time, so this path skips it. I would rather have the clamp run on every open than fake an older RecordDate to force the easing path, because that would also ease the value, and the point of this branch is that no time has passed.

The existing test LevelTarget_FirstOpenWithoutRecordDate_SetsItAndKeepsCoefficient should keep its 2.25 and non-null RecordDate checks. I will extend it: set the level up with Levels(10, 1, 1), raise everyTimeFirstOpen again, and expect Coefficient(1, 1) to be 30.0. I still need to check whether Levels clears RecordDate, so that this second open really exercises the no-date branch rather than the later-open one.